The comment above the `Plate` helper in `UnitJobTests` has lines that run past the width the rest of the file keeps to, so it reads badly in editors and side-by-side views. It should be rewrapped to fit, with the wording left unchanged.

The comment on `Plate` explains three things. The helper returns a unit-list plate matching the predicate once the list page is on and scrolled to it. Only the list's own plates count, because the arena scene stays loaded and holds unit icons of its own. Home also ignores plate taps until the page's Update has turned the list on. The text is fine, but the first of its three lines is longer than the comment's other two lines, so it sticks out. I rewrap it by moving "list's own" down and shifting the break on the next line so that all three lines stay within width.

This touches only comment text. `Plate`, its signature and its use of the `pageViewUnit` field on `HomeManager` stay exactly as they are, so nothing else needs to change and there is no behaviour for a test to pin down. The existing tests should still build and pass unchanged. I keep every word the same so the meaning the comment records is not altered.